Several scripts use cryptic abbreviations or misspellings for fields and locals, such as fd, gc, ccont, gs, has and fishAmmount. This makes the code harder to read and maintain. Rename them descriptively, with no change in behavior, so intent is clear at a glance.

In FishCaught, the private field holding the caught fish's data is called fd. Initialize takes a parameter _fd, and the spawn method passes fd to the YCS component's Initialize. The name says nothing, and the underscore prefix is there only to avoid a clash with the field. I'll rename the field to fishData and the parameter to fd. Now fishData = fd is unambiguous and needs no prefix. It would also work to keep one name and qualify the field with this, but the rest of the codebase doesn't use that style. The field is private and not serialized, so no inspector data depends on its name. The null case the doc comment mentions passes through to YCS unchanged.

The same cleanup applies elsewhere. The GameController locals in CatchListener and HookHolder need renaming, along with several misspellings: maxAquiredDistance, chargingparameter and fishAmmount. In HookHolder the animator parameter string "Charging" stays the same, because only the variable name changes. Since nothing functional changes, there's little for a test to check beyond compiling and confirming that catch screens still receive their data.